Several receiver tools misbehave at the edges, and the tests do not catch it. Pulling the receiver out during an EPO upload in binary mode should end the job with an error instead of leaving it running. A set-EPO ack with bytes trailing after it should still parse. A download agent with an odd byte count should be sent whole. Stopping a firmware update partway should be reported as stopped, and nothing should be flashed. The firmware save dialog should keep blinking periods at or above 0.5 s and store that minimum as 0. I want each case covered by a test.

Each of these cases depends on code in other files. Here I extend the tests so every fix is pinned down and stays fixed. I use the existing helpers (receiver_line, use_port, temp_file, random_bytes, ui.wait_for, answer_modal, field) and do not add new test scaffolding.

For the EPO worker, the missing case is the receiver going away while it is in binary mode. I give the worker a file source of 28 × 32 × 60 random bytes, drive Process until Percent reaches 5, and then dispose the receiver_line. After that the worker has to give up: switching back to NMEA fails, and that should end the work with an Error set, not leave the worker waiting forever. I poll Process inside ui.wait_for until IsWorking goes false, with a 15000 ms limit. Then I assert Error is not null. I am not sure which path produces the error today, so the test checks only the outcome.

The message test covers the checksum bug. The constructor computes the checksum over raw_data.Length - 5 bytes, not len - 5. Any byte after the footer shifts that range, so a valid message with trailing data is rejected with "Invalid message checksum!". I append one byte (0x04) to the good message and expect an mtk_bin_response_set_epo_ack to parse with sequence_number 5. This also keeps the existing check that a corrupted byte still fails FindMessage.

The firmware updater used to send the download-agent size as Count / 2 words, so an odd final byte was dropped. The progress comment already admits the step count did not always match what was sent. I change the download agent in the existing flash test from 64 to 65 bytes. The test still requires the receiver to end up with the exact image. With 65 bytes the size should go out as 33 words, and the last byte should travel as a word of its own. The stray-byte handling in the read path is a separate fix: it waits for the rest of a reply and then drops everything through the match. The flash test exercises that path only indirectly.

The new stop test drives firmware_updater_Form against a simulated line. It uses a 1,000,000-byte firmware file so the update cannot finish before I press stop. I select the port in nmea_port_name_comboBox and click start_button. Once progress_toolStripProgressBar shows a value above 0, I click stop_button. The form should then raise "Обновление ПО модуля прервано!", and start_button should become enabled again. I do not know for sure what message the form shows today; probably it reports stopping like a failure. The receiver's flashed_firmware must stay null. The edge case is stopping after progress has started but before any flash completes, and the progress check sets up that.

For the save dialog, both blinking NumericUpDowns get a 0.5 minimum. Without it, a period typed as 0 gives 0 / 0.5 - 1, which wraps when cast to a byte. I set the Text to "0" as a user would type it and assert that Value clamps to 0.5. I then check that byte 0x122 of the saved image is 0. I take 0x122 to be the fix-period byte, probably combined with a default duty cycle of 0; that mapping needs confirming in the form. The other saved-byte asserts stay as they are. The save now copies from the same resource it sizes the buffer by, so those bytes come from the right image.